The block in ItemToClean that pushes spray parameters to the mold shaders is hard to follow because its local variables have misleading names. The strength value is called tempMold. The axe-power radius bonus and the two per-layer radius multipliers are temppickaxerad, temppickaxerad2 and temppickaxerad3, even though they do different jobs. Anyone tuning pickaxe or axe layer behaviour has to trace each one to learn what it means. Rename these locals so each says what it holds. This is a readability cleanup only, and the values sent to the materials must not change.

Right now this block reads the spray controller's sprayRadiusStrengthLerp and derives three base values: a radius, a strength and a lerp. It then adds tool-specific adjustments and writes _Rad, _Strength and _SprayLerp onto moldSr's material. When hasAdditionalMoldSprite is set, it also writes them onto moldAdditionalSr's material. The strength is stored in tempMold, which sounds like a mold value rather than the multiplied y component that ends up in _Strength. The axe bonus, axePower times characterController.axePowerRadiusAdd (zero unless the tool is Axe), lives in temppickaxerad. The two switch-driven multipliers live in temppickaxerad2 and temppickaxerad3. All three share a "pickaxe" prefix even though the first is additive and axe-only, and the other two are multipliers chosen by pickaxeStatus for different sprites.

The problem is purely naming. These names hide the structure of the formula, which is radius times a per-sprite multiplier plus an axe bonus. The numbered suffixes give no hint which sprite each multiplier belongs to. So I'll rename tempMold to tempStrength, temppickaxerad to axePowerRadius, temppickaxerad2 to moldRadiusMult and temppickaxerad3 to moldAddRadiusMult. The last two pair with moldSr and moldAdditionalSr.

I considered going further: pulling the two near-identical pickaxeStatus switches into a helper, or turning the chained ifs into a switch on the status. The code suggests it, because both blocks have the same shape and differ only in constants. But these values are tuned by feel, some look odd (5E-08f for FirstTopLayer on the main mold), and a structural refactor adds risk in a change meant to be risk-free. A plain rename keeps every branch, default and constant exactly as it is. That makes review trivial, and a later restructuring can build on the clearer names.

The edge cases are about preserving behaviour. The main multiplier's default stays 1 and the additional one's stays 2. The chained ifs are sequential, not else-if, but the statuses are mutually exclusive, so order doesn't matter and I keep it anyway. The axe bonus is still added after the multiplication for both sprites. The additional sprite still gets tempStrength times 1.5f. The flamethrower adjustment to tempRadius just above is untouched. I must also check that none of the new names clash with fields or locals elsewhere in this method. They probably don't, given how generic the old names were, but the compiler will tell me.

Nothing outside this method should need to change. These are locals, so no other file or serialized field refers to them. The shader property strings stay exactly the same. If a later part of the same method reuses any old name, it has to be updated too, so I'll search the rest of the method for tempMold and the temppickaxerad variants before finishing.

For testing, a rename ideally has a check that pins the outputs. For each tool type and each PickaxeStatus, with and without an additional mold sprite, the _Rad, _Strength and _SprayLerp values on both materials should match what the old code produced. In practice that means an edit-mode test that sets ToolTypes.tool and pickaxeStatus, runs the update and reads the floats back from the materials. At minimum the project must compile, and a quick play-through with the pickaxe on a two-layer item should look unchanged.